The money-text normalizer keeps a local named `thousandsSeparator`, but it actually holds whichever separator symbol occurs last. That is often the decimal separator: in "1.234,56" it is the comma. The name leads readers to misread the parsing logic. It should be renamed so the code says what it holds, with parsing behaviour left exactly the same.

In the normalizer, when both comma and period appear, the variable becomes whichever of the two comes later, and `lastSeparatorIsDecimal` is set to true. So in that branch it is the decimal symbol, never a thousands one. When only one kind appears, the variable is simply that kind. It is then used to count groups, to measure the final group's length, to compare against `decimalSeparator`, and to find `finalSeparatorPosition`. In every use it means "the separator kind that occurs last", and the following flag decides whether it is decimal. Calling it `thousandsSeparator` contradicts the branch comments and the flag right next to it. I'll rename it `lastSeparator`, which fits the existing `lastComma`, `lastPeriod` and `lastSeparatorIsDecimal` names.

This is a pure rename. Every read and assignment in the method has to change together, and no condition or comparison changes. I also considered splitting it into separate thousands and decimal variables, but that would restructure working logic for no gain. Other naming cleanups in the codebase go the same way. The existing tests for inputs like "1.234,56", "1,234.56", "1,5" and "1,500" should still pass unchanged. If they are missing, they are worth adding to confirm that behaviour holds.